The keyboard shortcuts for raising and lowering the reading speed, both in pixels and in milliseconds, keep their own copy of what the speed menu items do. This includes the check that the reading settings exist and are not disposed. The two paths can drift apart. The shortcuts should behave exactly like the matching menu commands, so that a later change to the menu rules also applies to the shortcuts.

Right now the key handler in the other class checks the four speed shortcuts one by one. For each, it tests whether `_mainForm.ReadTxtSettings` is non-null and not disposed. It then calls the matching `Call_BtnCursorSpeed…_Click` method on the settings form directly. The menu handlers on the main form, such as `increaseByOnePixelToolStripMenuItem_Click` and `decreaseByOneMillisecondToolStripMenuItem_Click`, do the same `_readTxtSettings` null/IsDisposed check. They probably call the same settings-form methods. The menu comments also describe a default step versus numbered steps, so the menu path may carry rules the shortcut copy does not. The duplication is the real problem: one rule lives in two places.

Rather than adding another shared helper, I will make those four menu handlers public. The shortcut code will then call them with null sender and args, which the bodies accept because they only test `_readTxtSettings`. The handler's private guard must cover every case the old check covered. The handler names are uneven (`MillisecondsToolStripMenuItem` for increase, `Millisecond` for decrease), so each shortcut has to be paired with the right one. A test should check two things. With no settings form, each of the four shortcuts does nothing. With the settings form open, each shortcut changes the speed exactly as clicking its menu item does.